When the starting window sets up the gameplay camera, the camera's shift to its pre-start vertical distance from the player ignores the window's own animation timing. That makes it feel out of step with the rest of the opening sequence. The camera move should run over the same duration as the window's other animations, so the start screen looks like one coordinated motion.

In the starting window's setup, I record the camera's current YDistance as cameraDistanceAfterStart. Then I call ChangePlayerVerticalDistance with only cameraDistanceBeforeStart, then StopMoving. With no duration given, the camera moves on whatever timing the camera code uses by default, not the window's. The window already has BASE_ANIMATION_TIME for its tweens. Passing that as a second argument ties the camera move to the same timing. I prefer this to adding a separate camera constant or tweening the distance here with DOTween, since the camera already owns the transition. This probably depends on ChangePlayerVerticalDistance accepting a duration, which I still need to check in the camera class along with other callers.

The H.Persistency using looks unused in this file, so I drop it while I'm here. StopMoving is called right after the distance change. I need to confirm it doesn't cut the timed move short. A test should check that the camera reaches cameraDistanceBeforeStart after about BASE_ANIMATION_TIME, and that the reverse move later still returns it to cameraDistanceAfterStart.